Two problems with fixed-type parameters. Assigning a name to a fixed parameter wipes the existing name to "0" even when the new value is valid or is not a number; only an out-of-range number should produce "0". Separately, the exported XML gives the wrong bytePosition for parameters wider than two bytes. Both values must be right for the generated description to match the device.

In the Name setter, the IsFixed branch sets m_Name to "0" before it parses anything. It then returns early only when the parsed number is too large: above 0xFF for FixedU8, above 0xFFFF for IsFixedCSI, above 0xFFFFFFFF for IsAlarmOrDatapoint. In every other case, including a value that does not parse, the old name is already gone by the time the rest of the setter runs. That rest probably reads or compares m_Name, and it may have its own early exits, so I still need to check it. The fix is to write "0" only inside the three overflow branches, just before each return. The documented behaviour stays the same (FixedU8 with "300" gives "0"), and no other case is touched. A test should cover an in-range value, an oversized value for each of the three kinds, and a non-numeric string.

For bytePosition, the code uses (dlAddress - 1) % 4 whenever Width > 1. That is correct only for two-byte parameters. dlAddress seems to point at the last byte, so the first byte is dlAddress - (Width - 1). Using that gives the same result as before for Width 2 and leaves Width 1 alone. Tests should check widths 1, 2, 3 and 4 at several addresses.